The settings screen keeps its own array of text labels for the input-rebind buttons. It fills them with each binding's name and shows "..." while waiting for a key. That array has to be wired by hand and kept in step with the inputs list. The settings screen should stop owning those labels and only track which input is being rebound, while still showing and editing every other setting.

Right now settingsscript has a public TInputs array of TextMeshProUGUI. When the screen refreshes, after the Toggle, Slider, Dropdown and InputField controls are filled from S, it loops while i is below both TInputs.Length and S.inputs.Length. For each non-null entry it writes S.inputs[i].GetName(). When a rebind starts, it sets waitingForInput and waitingInput and, if the index is in range and the label is not null, writes "...". This is a parallel array tied to the order of inputs and set up by hand. It is the one part of the screen that is not found by name like the other controls. I am removing the field, the refresh loop, the "..." line and the sentence in the class summary that describes TInputs.

waitingForInput and waitingInput stay as they are, so whatever consumes the key press should be unaffected. I still need to check whether any other script reads settingsscript.TInputs. Scenes or prefabs that assign the field will lose that serialized data, and the rebind buttons will no longer get their text from this class. Whether they should show anything, and from where, still needs a look. A test should confirm that refreshing still fills every named control from S, and that starting a rebind sets only the two waiting fields.